Scripts across the game code import UnityEngine under an alias, `gs`, so every Unity type and call reads `gs.MonoBehaviour`, `gs.Time` and so on. This is unusual, clutters the code and confuses readers. The scripts should use plain Unity names, with no change in behaviour.

DisableAfterATime aliases UnityEngine as `gs`. It derives from `gs.MonoBehaviour` and counts its timer down with `gs.Time.deltaTime`. Many sibling scripts in CleanRouteGame and ColorMatchGame do the same. The alias adds nothing, and it makes these scripts read differently from ordinary Unity code. I want a normal `using UnityEngine;` and bare names such as `MonoBehaviour`, `Time`, `Vector3`, `Debug`, `Sprite` and `GameObject`. I could keep the alias and just document it, but that keeps the noise. A global rewrite is cleaner because it changes naming only, not logic.

The main risk is name collisions once the type names are unqualified. In files that also import System or GameBasics, a short name could become ambiguous; `Debug` and `Random`, for example, exist in more than one namespace. Those files still need a look. Since behaviour should not change, the real check is that everything compiles. After that, the existing play behaviour should hold: timers still tick down, armed objects still hide when their time runs out, and inert objects still act as obstacles.